Working with multi-page XPS files through the interop layer is incomplete. The host needs to pull one page out into its own document, drop a single page from a document, and join two documents into one. The merge result must be able to overwrite one of its own inputs, for example appending a file onto an existing page file. Pages should be counted from 1 across the whole fixed-document sequence, not per document. A page that fails to load or write should produce an error code rather than a half-written result. This matters because the page-extraction, page-removal and merge calls, such as CreateXPSStreamPages and RemovePagesFromXpsFile, depend on it.

The module already has the pieces I need. GetXpsFixedPage fills a FixedPage through a pointer from a PageContent, AddXpsFixedPage pushes a page into a collator, AddXPSDocuments appends a file's documents to a sequence, and WriteStream copies a file into a stream. What is missing is shared code that walks pages or documents and writes a new package, so each entry point would otherwise repeat that loop.

For page selection I'll write one routine, WriteXpsFixedPages. It iterates every DocumentReference and every page, keeping a running count from 1 across the sequence. It writes the page when the count equals pageNumber. When pageNumber is 0, it writes every page except pageToSkip. That covers "extract page N" and "remove page N" with a single loop. It has to be unsafe because GetXpsFixedPage takes a FixedPage pointer. If a page fails, it returns that failure code straight away. The finally block still closes the new XpsDocument, but EndBatchWrite is skipped, which is acceptable for a file that will be thrown away. On success it returns the number of pages written, so a caller can tell an out-of-range page number (0 written) from a real write.

For merging, the obvious route is to open the target and write into it directly. That breaks when the target is also the lead or the source, because we would truncate a file we are still reading. So MergeXpsDocuments builds a FixedDocumentSequence from both inputs and writes it to a random temp file. ReplaceXpsFile then opens the target with FileMode.Create, copies the temp file over it, and deletes the temp file in a finally block. Keeping that copy step separate lets the page routine's callers reuse it too.

Edge cases are pageToSkip equal to 0 with pageNumber 0, which copies everything, and a target path that matches an input. A test should pin down the counts. Extracting one page gives a one-page file. Merging that file with the original gives one more page than the original. Removing page 1 afterwards gives the original count back. The callers that use these helpers still need a look, to confirm they pass the right arguments.